This part of Module1 no longer compiles now that the native imports it calls are declared with real parameter types. Several release paths pass a raw integer read out of a container's first field to delete, one routine passes an integer address to apur, and the exit-handler registration method has a generic name that probably clashes with another method in the partial class or at least hides what it registers. The file needs to build cleanly against those declarations without changing what any routine does at run time.

Each vector teardown and both ReleaseBuffer overloads read the buffer pointer as *(int*)vector or *(int*)buffer and hand that int straight to delete. Once delete is probably declared as taking a void*, an int argument no longer converts implicitly, so every one of these calls fails. The routine that updates Notes has the same kind of problem: it adds 20 to a uint data pointer and passes the sum to apur, which probably expects an ATL.ae*. The other partial files are being adjusted the same way, for example AfxThrowArchiveException now gets 0 instead of null and apua gets an int cast of m_pBlocks, so the fix here should match them by bringing each call site to the declared type.

The least invasive fix is an explicit cast at each call: (void*)*(int*)vector for delete and (ATL.ae*)(data + 20u) for apur. I would rather not change the field reads to pointer types, because the code works with a 32-bit layout throughout (the zeroing at vector and vector + 4, the 12-byte step through nq elements), and rewriting those reads would touch much more code than the build needs. The guards stay exactly as they are: delete still runs only when *(int*)vector is nonzero, and apur still runs only when data is nonzero, so Notes is left alone in that case.

I will also rename RegisterExitHandler to RegisterAmszExitHandler. The body stays the same, one _atexit_m registration of amsz per call, but the name should say which handler it registers, and a generic name probably collides with another registration helper in Module1. Every caller of the old name still needs a look and an update. The check is that the project compiles, that no caller still uses the old name, and that teardown and release calls behave as before.